The constant used for the final stage number is named as though it limited how many guns a player can own. It actually marks the last stage: where the clear shot starts, where stage advancement stops, and how many stage objects get set up. The name should say that, so readers aren't misled.

GameManager defines MAX_HAVE_GUN as 60 and uses it for two things. It indexes targetPos for the far z = 90 target that the clear shot flies toward. It is the threshold in the firing code, where nStage >= MAX_HAVE_GUN sets isClearShoot and hides txStage. Elsewhere, Target compares nStage against it before advancing the stage, and Host loops from 0 up to and including it to attach Enemy and Cube components to each Stage object. None of these uses has anything to do with gun ownership, so the name hides what the number means. I'll rename it LAST_STAGE and keep the value at 60.

Because this is a pure rename, behaviour must not change. The >= and < comparisons and Host's inclusive <= loop all keep their bounds. Every reference has to move at once, or the build breaks. That means GameManager itself plus the references in Target and Host, and I'll search for any others. A quick check is that stage 60 still triggers the clear shot and that stages 0 through 60 still get their components.